The "My Orders" search box in the Android app misbehaves after the orders fragment has been opened more than once. Each visit leaves its search handlers attached to the shared search view, so typing drives filtering for fragments that are already gone. The app can also crash in two cases: when an order has an empty field such as customer name or province and the user types a search, and when the order-loading request finishes after the user has left the screen. Search should filter only the live list, tolerate missing fields, and never crash for these reasons.

In OnCreate the fragment makes the shared OCSMyOrder._searchView visible and wires QueryTextChange and QueryTextSubmit with inline lambdas. It also tries to remove "the old" handler by unsubscribing a freshly written lambda. That removal never matches anything, because each lambda is a new delegate instance. The comment there already admits it. So every OnCreate stacks one more pair of handlers on a search view that outlives the fragment. Each stale handler captures its own fragment and calls into that fragment's _adapter, so dead fragments keep filtering and stay reachable.

The fix is to make the handlers named instance methods, SearchView_QueryTextChange and SearchView_QueryTextSubmit. An unsubscribe then matches, because delegates built from the same method on the same target compare equal. I keep the unsubscribe-then-subscribe pattern in OnCreate so a repeated OnCreate on the same instance can't double-attach. I also detach both handlers in a new OnDestroy override before calling base.OnDestroy. Another option is to hold the lambdas in fields and remove those. Named methods are simpler, and they can't go wrong by accidentally creating a new lambda. The behaviour stays the same: text change calls _adapter?.Filter.InvokeFilter(e.NewText), and submit sets e.Handled = true. Whether OnDestroy is the right lifecycle point, rather than OnDestroyView, probably depends on how the host activity reuses the search view. OnCreate is where the handlers are attached, so OnDestroy pairs with it.

Second, the UploadValuesCompleted callback calls this.Activity.RunOnUiThread. If the user leaves before the request completes, Activity can be null once the fragment is detached, and that throws a NullReferenceException outside the try block inside the lambda. A null-conditional call simply drops the UI update when there is no activity, which is right because there is nothing to update. I'm not cancelling the WebClient here. That would be nicer, but it touches more code than I want to now.

Third, the filter's Where clause calls ToLower on RequestNo, AccountNo, CustomerName, ProvinceDestination and ProvinceSource directly, and any null throws inside PerformFiltering. The comment says a null field throws. I coalesce each field to string.Empty before lowering. A row with a null field can then still match on its other fields. An empty constraint still matches every row, because any string contains the empty string. I update the comment to say nulls are treated as empty. The early return when constraint is null stays as it is. Calling constraint.ToString().ToLower() repeatedly per row is wasteful, but I'm leaving it alone.

Edge cases. Typing before data loads is still ignored because _adapter is null. If OnDestroy runs, the static _searchView must still be non-null; it is dereferenced unconditionally in OnCreate already, so I assume it's set for the activity's lifetime, though that's worth a check.

For tests, I'd open and close the fragment several times and then type a query. Exactly one filter invocation should happen, on the current adapter. I'd load data containing rows with null names or provinces and confirm filtering neither throws nor drops those rows when another field matches. I'd also navigate away while the order request is in flight and confirm the completion callback doesn't crash.